In the image export window, typing a DPI value into the editable DPI box does not update the preview of pixel size and file names. Only picking a value from the dropdown does. The preview should follow the DPI whether it is picked or typed, so users see the real output size before exporting.

The handler OnDpiChanged takes SelectionChangedEventArgs and calls UpdatePreviewLabels. Its own doc comment says why it falls short. With an editable combo box, SelectionChanged fires only when a list item is picked, so typed text never reaches the preview. There is a second problem: SelectionChanged fires before the combo box's Text has been updated. If UpdatePreviewLabels reads Text, it probably sees the old value even when an item is picked.

Listening to the text instead covers both cases. A pick changes the text, and typing changes it too. The preview then runs after the new text is in place. I change the handler's signature to TextChangedEventArgs, matching OnNameChanged, and rewrite the comment. The XAML subscription has to move from SelectionChanged to the combo box's text-changed routed event, which still needs a look.

Partial or non-numeric input will now reach UpdatePreviewLabels on every keystroke, so I need to check that it tolerates that. A test should pin down that typed and picked DPI values both give the expected EstimatePixels, for example 1654 × 2339 for A4 at 200.